A stored advertising policy should only be trusted for two days after it was fetched. Once it is older than that, the app should treat the preroll as having no policy, so the title starts without an ad. This stops a stale policy from deciding ads indefinitely.

After a signed-in refresh, the ad policy is kept per user in a file named advertising- plus the user id plus .json. The file carries a policyAt timestamp in Unix milliseconds, and library.Ads.Cached() reads it back. I still need to check how Cached() treats the age of that stamp today. What I want is for it to return a policy only while policyAt is within two days of now, and null after that. The preroll then sees no policy and plays nothing. Returning null fits better than keeping an old "enabled" value or a default, because callers already handle a missing policy.

I want a test that pins the boundary rather than a vague "old" value. It saves a fresh installation id, logs in a throwaway account and forces a refresh. It then rewrites policyAt to one minute inside the two-day window and expects a policy. Next it sets policyAt to one minute past the window and expects null. The minute of margin on each side keeps the test free of clock jitter. Rewriting the file directly checks that the age comes from the stored stamp, not from anything held in memory.